The program's session runner never gets the AI mapping option, so a user running the console app cannot have a controller profile generated for a plugin, even when an OpenAI API key is stored in the secrets vault. The program should offer AI mapping whenever that key is present. It should fetch prompt files from Google Drive when the service-account credentials are also stored, and otherwise rely on the local prompts folder. A configurable OpenAI endpoint should be honoured so the feature can be run against another service, for example a test stub.

Today the program builds the session runner from a Garrotia-backed profile source, the DAW, `RankedSlotAssignmentService` and `ranked`, and it passes no mapping pipeline. The mapping steps already exist: filter parameters, download prompts, generate, validate, build, save. But nothing in the program puts them together, so the AI option is never offered. What decides whether it can work is the secrets: the OpenAI key, the Google service-account key id and private key, and the Drive folder ids.

I'll write a static `MappingPipelineAsync` that returns null when `VaultSecretKeys.OpenAiApiKey` is empty, which leaves the runner as it is now. When the key is there, the method builds a `ProfileMappingPipeline` with the steps in their natural order and passes it as `mappingPipeline`. Drive is optional. If either the private key id or the private key is missing, I pass null instead of an `IGoogleDriveService`. That means `DownloadPromptFilesStep` has to accept a nullable service, return null for a missing prompt when no Drive is configured, and still read the local prompts folder first. An empty OpenAI key is a different case: the whole feature stays off instead of a pipeline being built that would fail on its first request. Missing folder ids become empty strings. The endpoint comes from the `OpenAiEndpoint` configuration value, and empty means the SDK default. That requires `GenerateMappingStep` to take an optional `Uri` and build its `ChatClient` with `OpenAIClientOptions`.

Tests should cover several things. The AI option should appear end to end against a stub OpenAI server reached through `OpenAiEndpoint`. The model's chosen parameters should be mapped, and the saved profile should be offered next time. The download step should prefer a local prompt file and fetch only the missing ones from Drive. Validation should reject a slot assignment of the wrong length or with an unknown index, and then nothing should be built or saved. The filter step should drop bypass, boolean and meta parameters and should fail when nothing mappable is left.